The test comments in this file still carry job codes such as "A1", "A2", "A6, A3, A4" and "A5", and the class summary calls itself "Jobs A1-A6". These codes come from a planning list that is no longer the point of reference. Without that list they tell a reader nothing, and they have to be kept in step by hand whenever tests move or merge. The summaries should say in plain words what each test checks, with no job labels, so that the start, login and exit tests read the same way as the rest of the suite.

Each summary in this file begins with a job label. The class doc says "Jobs A1-A6" and then lists start, login, failed login, login from the offline menu, log out and exit, and SMS mode. The individual tests say "A1:", "A2:", "A6, A3, A4:" and "A5 up to the confirmation:". The rest of each sentence already describes the behaviour. The labels only point back to an outside numbering, and a reader of the tests cannot see it. The same cleanup is under way across the other test classes: the news, chat, group, history, phone book and main window summaries are losing their "Jobs X" prefixes, and the history and phone book test names are losing their G/H/K prefixes. This file should match them.

Mostly I delete the label and capitalise the word that follows, so "A1: the start read…" becomes "The start read…". The A5 summary is the one case where that is not enough. "A5 up to the confirmation" leans on the label to say which job it means, so I spell it out as "Log out and exit up to the confirmation" to keep the meaning. I leave the combined SMS-mode summary as it is except for its prefix. The order in which it describes the steps is clear without the codes. The test method names here already carry no job prefix, so none need renaming.

The class remark about PInvokeLib.ExitApplication stays. It is real information: logging out and exiting ends the process, so that part is checked by hand and only the parts that keep the program running are tested here. I only drop "Jobs A1-A6:" from the sentence in front of it. Nothing executable changes, so there is no new test to write. The existing facts should build and pass as before, because only comments are touched. Afterwards I should search the project for any job codes that remain in comments or names.